In the piggy bank mini-game test, the hammer transform and its rotation indicator are reached through hand-written reflection: the binding flags are spelled out and the view type's name is repeated in full twice. This is noisy and duplicates a private-field helper that the test suite already has. The test should read these fields through that shared helper, with the same behaviour.

The test posts the hammer to the start of its swing for the first game and back to the remembered rotation afterwards. To get `_hammerTransform` and `_hammerRotationIndicator1` it builds NonPublic|Instance flags and calls `typeof(MiniGamePiggyBankView).GetField(...).GetValue(view)` twice. `StartTests` already has a `Field(object, string)` helper. It looks up the field on `target.GetType()` with Instance, NonPublic and Public flags, so it covers these private fields. The helper is private, though, so this test cannot call it yet.

I'll make `StartTests.Field` internal instead of adding another copy of the helper here. Its public flag and runtime-type lookup are a little broader than the current code, but for these two private fields on the concrete view that makes no difference. The casts to `Transform` stay as they are. The swing logic does not change: the game 0 capture, the restore, the frame counts and the hit-count wait all stay the same. The existing test covers the change well enough if it still reaches one hit per game.